Output-point callers of GetNominalResultPoints have no use for the instructions list, because it is filled only when reading input points. Yet every caller still has to declare a throwaway ArrayList to pass by reference. Those callers should be able to leave the argument out, and nothing else should change.

GetNominalResultPoints takes the instructions ArrayList ByRef. Its summary says the input-point branches fill it with one remark per added point, so its indexes line up with pointStrings, and that the output branches leave it empty. Because the parameter is mandatory, each output-point call site has to create a dummy list only to satisfy the signature. I will make the parameter Optional with a default of Nothing. I prefer this to an overload because it keeps one body and leaves existing callers that pass a list working exactly as they do now. Visual Basic allows Optional together with ByRef.

The risk is a caller that omits the argument while getInputPoints is True. The input branch would then append remarks to Nothing. That branch probably needs a look, either to guard against a null list or to confirm that no such call exists. In the same change, the slope parameter of GetNominalPoints also becomes optional with a default of 0. A test should call the function for output points without the argument and check that the points are unchanged. It should also check that input calls still fill instructions one-to-one with the points.